The helpers for each Sage version spell the equality operator in the criteria API differently: EqualsTo, Equal, Eq, EGAL. This makes cross-version code inconsistent and hard to keep in sync. Every version should use one shared equality spelling so queries read and behave the same everywhere.

In this helper, the duplicate-model check builds a CriteriaLogical with LogicalOperator.And over three CriteriaComparison entries: AbonnementType against AbonnementType.Model, Modele against nomModele, and AbonnementTypeTiers against aboTypeTiers. Each uses ComparisonOperator.EqualsTo. If GetAbonnementList returns a match, it throws an ArgumentException. Sibling helpers write the same comparison with Equal, Eq, or EGAL, and the V10 one also writes LogicalOperator.AND. The comparison operator is being unified on Equals, so EqualsTo has to become Equals here too. The filter's meaning does not change.

I am only renaming the comparison operator. AbonnementType.Model is left alone, even though other versions write AbonnementType.Modele, because that enum's naming probably belongs to this version's model. Every other use of the old operator names in the remaining helpers and in the criteria translation also needs updating. A test should check that creating a model with a code that already exists for the same tiers type still throws.